The event summary dialog shows registrations for every event, not just the event being viewed. Opening the summary for one event pulls the whole RegList table into the registration list. So attendees of a different event appear alongside the right ones. When the dialog opens, it should show only the registrations whose EventId matches the currently selected event. Someone reviewing an event's sign-ups then sees an accurate list. The selected event is the current row of the events binding source.

Today the RegListTableAdapter's Fill runs a fixed SELECT over all of RegList with no WHERE clause. The shared Fill helper on the base TableAdapter only takes a command text. It builds a SqlCeDataAdapter on a fresh connection and fills the table. The summary dialog's Load handler calls that unfiltered Fill, so every registration lands in the dataset. The cause is simply that nothing narrows the query by event.

I want to filter in SQL rather than load everything and filter the view. The value should be passed as a parameter, not concatenated into the command text. So I'll extend the base Fill to take a params array of values, bound in order to @p0, @p1 and so on. I'll create each one through the command's CreateParameter, typed as DbParameter, which needs System.Data.Common. Existing callers that pass no values keep working, because an empty params array adds nothing. On RegListTableAdapter I'll replace Fill with FillByEventId(table, eventId), which appends WHERE EventId = @p0. The dialog's Load handler has to change too. It should read "id" from the current DataRowView of mSEventsBindingSource and pass it as an int. That cast assumes a current row exists when the dialog loads, which probably holds since the dialog opens from a chosen event.

For tests, I'll seed a second registration tied to event 2. The check for event 1 should go through regListBindingSource and still find Jones. The check for event 2 should yield exactly Kim, so a leak from event 1 would fail it.